When a label element of type "销售金额" is printed for a food whose SaleAmount is zero or negative, the output shows a made-up sample amount such as "88.88" instead of the real value. Labels should print the actual sale amount, including "0.00", because a fake price misleads customers.

Right now the "销售金额" case in the element-to-text switch checks food.SaleAmount > 0. If that holds, it formats the amount with F{element.DecimalPlaces}. If not, it formats a hard-coded 88.88M. That fallback looks like a design-preview placeholder, but it also fires during real printing, so a zero-amount item gets a fabricated price. The neighbouring cases use placeholders too: quantity falls back to 1, and pack date falls back to now. I'm leaving those alone. A default quantity or date is harmless, but a default price is not. The fix is to always format food.SaleAmount with the configured decimal places.

I won't special-case negative amounts. Printing the true value, even a negative one, is more honest than substituting another number. The PDF print test should switch element 1 to "销售金额" on the second print and assert "0.00" at that element's position. It should also assert that ">88.88<" does not appear anywhere in the PDF.